The CTF configuration screen must fill the export cache and take the school's region (England, Wales or Northern Ireland) from the school's record in the store before it binds its controls. Today that lookup points at a name that no longer resolves cleanly. Without it, the region-dependent layout and the KS1 and overwrite options cannot be set correctly.

While the screen loads, it calls CTFExportCache.Populate() and then CTFExportCache.GetSourceSchoolRegion(). It must do this before bindControlsToAttributes, because binding turns on the KS1 and overwrite boxes only for England and Northern Ireland. There are now two types with that name. One in SYMETRO.Entities holds only the Initialised flag. The new one in SYMETRO.Processes reads the School table, throws DatabaseExceptionDuplicateSchool unless there is exactly one row, and sets that flag. This file probably uses both namespaces, so the short name is ambiguous or picks the entities type. Renaming either class would touch more code. Adding a using alias would hide which one is meant. So I write SYMETRO.Processes in full at both call sites and keep the order as it is.

While I am in the file, I remove the redundant casts to ContextMenuLinkSources in populate(). A test should open the screen with the region set to WALES and then NI. It should check that the Welsh details box appears for Wales and that the KS1 text and destination group change for NI.